Writing raster output fails when the raster edit object is an ordinary managed object rather than a COM object, as can happen under the test harness. This caller also no longer compiles against the updated return type of CSBasicClass.ListOfXYOrientations. Both need fixing so the tools build and run in either setting.

Right now the raster-writing routine finishes by calling Marshal.ReleaseComObject(rasterEdit) unconditionally. That call throws an ArgumentException when its argument is not a COM object. The throw happens inside the try, so the catch handler probably reports an error even though the write already succeeded. In ArcMap the object is always a real COM object. In the tests, which build shapefiles, DEMs and a map document on disk, the implementations may be managed. I will guard the release with Marshal.IsComObject. That keeps the persist-on-release behaviour in ArcMap and skips it elsewhere. I prefer this to dropping the release entirely, because in ArcMap the release is what closes the edit and flushes changes to disk.

Separately, CSBasicClass.ListOfXYOrientations now returns List<object[]> instead of List<double[]>, probably so each record can carry mixed values. I have to retype structsList here. I still need to check every place further down that indexes these arrays as doubles, and add the conversions they now need. A test should write a raster through the non-COM path without hitting the catch, and should run the orientation calculation end to end.